When a user exports or saves a photo they can already see in a chat, the app downloads the attachment again into a temporary file, even though the tile already fetched a local copy to show its preview. The export should reuse the copy the preview fetched while that tile is on screen, so saving is quicker and needs no second request.

At present, MediaPreview awaits store.Preview, which acquires a handle on the cached file, decodes a 1024-pixel bitmap, and disposes the handle before it returns. So once the preview is shown, the store no longer holds any reference to the file. When an export then asks for a local copy through the held callback in ReceivedMediaService.Get, it probably finds nothing for that url and falls back to Download. To let exports share the file, the tile must keep its reference for as long as it is loaded. Preview now returns the bitmap together with its Handle, and the tile stores that handle in a `held` field. Another option is for the store to pin entries for a fixed time, but the tile's lifetime already defines when the copy is useful, so tying the handle to it is simpler.

The edge cases are about ownership. If a result arrives after unload or reload (IsLoaded false or the generation changed), the tile has to dispose the handle it was given, or the entry leaks. Video tiles get a null handle. The Unloaded handler disposes `held` and sets it to null. I should also check whether a reload can overwrite `held` while an older handle is still stored. Tests should verify that the store's Held finds the entry while a tile is loaded and that unloading releases it.